The packet handling in the main form carries needless ceremony. There is a state flag that is only copied and passed along, and the receive loop copies the remote endpoint and buffer into locals before using them. This is cleanup only. Behaviour must not change: listed addresses still toggle their buttons, and unlisted or unrecognised packets are still just logged.

In HandlePacket, a bool named state starts as false. It is assigned only inside the branch where slot is at least zero and the nullable matched value carries a value, and the next statement hands it to ApplyState. Nothing else reads it, so the pattern variable m can go straight to ApplyState(slot, device, m). The braces around that single call can also go. The receive loop does the same kind of thing: it copies result.RemoteEndPoint and result.Buffer into from and data and passes them on. Passing them directly is simpler and keeps the call inside the same try/catch.

The risk is small, but I want the semantics kept exactly. A value listed in both boxes still counts as on because the on list is checked first. Unlisted sources and unmatched data still never call ApplyState. A test should feed a matching on packet, a matching off packet and an unlisted source, and check that ApplyState runs only for the first two, with the right value.